The social panel's tab code uses hard-coded numbers where it should rely on the types they stand for. The loop that builds tabs and the click handler both bound the tab type at 5. The selected and unselected tab depths are raw hex values. If a social type is added or a depth changes, these places silently go out of step. The tab bounds and depths should follow the enum definitions so they stay in sync without manual edits.

Right now the tab-creation loop walks iTabType from 0 while it is below 5, casting each value to SocialManager.SocialType. OnClick_Tab reads ButtonInfo and accepts it only if it is at least 0 and below 5. The comments already warn that these two bounds must match the number of SocialType values that have tabs. That is exactly the kind of duplication that breaks when the enum grows. When the selected tab switches, SetLocalDepth is given 0x22 for the old tab and 0x20 for the new one. A comment says those are LocalSpriteDepth.UnselectedTab and SelectedTab, the same values CreateTabButton picks. So I replace each literal with its named source: (int) SocialManager.SocialType.COUNT for both bounds, and the LocalSpriteDepth members cast to int for the depths.

Using COUNT only works if it sits last in SocialType and equals 5, so behaviour is unchanged. I need to confirm that in SocialManager. I also need to check that COUNT itself is never passed to ShouldCreateTab or stored as a tab. The "0 to 4" wording in the two comments probably wants loosening too. I'd keep the explicit cast rather than change SetLocalDepth's signature, to avoid touching other callers. A test should check that one button exists per creatable type and that out-of-range ButtonInfo values are ignored. It should also check that the selected and unselected depths match what CreateTabButton assigns.